The page code-behind files are written in a noisy, inconsistent style. There are redundant base. qualifiers on page properties, fully qualified global:: type names, superfluous parentheses and explicit .0 doubles. There is also an empty SizeChanged handler and a stale comment prefix. I want these pages tidied into ordinary idiomatic C# so they read consistently and are easier to maintain, without changing any behaviour.

In EditKeyPage the constructor assigns base.BindingContext and base.Title. Its SizeChanged delegate compares base.Width against base.Height inside extra parentheses to pick "Landscape" or "Portrait". UpdateTitleAlignment builds the title margin as new Thickness(15.0, 0.0, 0.0, 0.0) for landscape and new Thickness(-35.0, 0.0, 0.0, 0.0) otherwise. EditKeyPage does not hide any of these members, so base. resolves to the same inherited properties and can be dropped. The literals 15, -35 and 0 convert implicitly to double, and the ternary needs no wrapping parentheses. Behaviour stays identical, including ties: an equal width and height still picks "Portrait" because the test is a strict greater-than. I'm not touching the margin values or the explanatory comment.

The same cleanup applies to ChallengeResponsePage. AboutPage should lose its global::Microsoft.Maui.Controls prefixes, which probably relies on the implicit MAUI usings already in effect. The SizeChanged handler in ManageKeysPage reads Width and Height into unused locals and can simply go. The "Outgoing AU:" prefix on the KeyDetailsPage comment should be reworded. No new tests are needed. A build plus a quick rotation check that the visual states still switch is enough.